With runOnlyOnce turned on in play mode, UIChangeRenderQueue switches itself off without ever setting the material's render queue, so the object renders in its default queue. The setting should still apply the configured queue one time and then stop updating. The engine test suite should also cover this case.

ChangeRenderQueue checks runOnlyOnce together with Application.isPlaying. When both are true, it sets enabled to false and returns immediately. The code that writes renderQueue to the renderer's sharedMaterial therefore never runs in that mode. The existing comment describes this: Start applies nothing. The fix is to keep disabling the component but let execution fall through to the queue assignment. Moving the assignment ahead of the check would also work, but dropping the early return is the smaller change. I'll also update the comment so it says the queue is set once and Update never runs. The existing null checks on renderer and sharedMaterial still cover objects that have no material.

In EngineTests I'll add a fact. It resets the EngineHost and builds a GameObject with a MeshRenderer that uses a Diffuse material. It adds UIChangeRenderQueue with runOnlyOnce set and renderQueue set to 4000, then runs for a short time. The test checks that the material's renderQueue is 4000 and that the component is disabled. That pins down both halves: the queue gets set, and the script still turns itself off. I'll also update the class summary to mention the new case.